In the QCIS calculation, Line2_1, Line2_2, Line3_1 and Line3_2 keep whatever values were already on the row when neither the not-refundable block nor the Line12 block applies. Stale numbers from an earlier pass can then leak into the result. Those lines should come out as zero whenever neither block sets them.

Right now the method sets Line1_1 to 285 and Line1_2 to 287. It fills Line2 and Line3 only inside the isNotRefundable block or the later Line12 block. The comment says that outside those cases the lines keep the values already on the row. That is the bug: if the row was computed before under different conditions, for example while isNotRefundable was true, and the inputs then change, the old amounts stay. The output then depends on history instead of the current inputs.

The smallest fix is to reset all four fields to zero next to the Line1 assignments, before either block runs. Both blocks then overwrite them as before, and the fall-through case gives zero. I prefer this to adding an else branch, because there are two separate blocks that set these lines, and one reset up front covers every path. I also need to update the comment to say the lines stay at zero. A test should recompute a row whose Line2 and Line3 already hold nonzero values, with conditions where neither block applies, and expect all four to be zero. It should also check that the isNotRefundable results and the Line2_1OV override are unchanged.